The installer's setup form has misspelled member names: "Genric" in panel and label controls, and "Is64BitSytem" for the bitness flag. These typos make the code harder to read and search. Correct the spellings everywhere, including the tests that look these members up by name.

The setup form declares a protected static Is64BitSytem flag, set from IntPtr.Size == 8. The install-path getters branch on it. The designer file creates controls named panelGenric, panelGenricRTC, labelGenricTitle, labelGenricRTCText and labelGenricRTCTitle. The link handlers call ShowPanel on those panels. I'm renaming them to Generic and Is64BitSystem across the form, the designer code and the handlers.

The tests need the most care. They don't reference these members at compile time. They go through strings: Shows(setup, "panelGenricRTC") probably finds the control by its Name, and the 32-bit test uses reflection with GetField("Is64BitSytem", BindingFlags.Static | BindingFlags.NonPublic). The compiler won't catch a stale string. A missed one would either fail a Shows assertion, or leave is64BitSystem null so GetValue throws. So the test strings must match the new names exactly. Reflection is still the right approach there, because the flag is protected and the test has to override it temporarily and restore it.

The designer probably also sets each control's Name property from a string literal. That still needs a look, since the Shows lookups depend on it. Any resx keys should be checked too. The existing panel-navigation test and the 32-bit scanner-version test should pass unchanged apart from the renamed strings.